Nearly every method, constructor and property accessor in the utility class for Material.Common, and in many other classes across the solution, carries an attribute that forbids the JIT from inlining it. This covers even trivial getters and setters, resource accessors and empty constructors. Nothing in these methods needs that restriction. It blocks ordinary runtime optimisation and clutters every declaration. I want these attributes gone, along with the imports that exist only to support them. Observable behaviour of every method must stay exactly the same.

Today the helpers in Material.Common each carry MethodImpl(MethodImplOptions.NoInlining). This covers ToHex, DeepCopy, GetStrMd5, GetOssUrl, SaveBytesToFile, GetFileToByte, IsByteToFile, GetImage, SetFileName, CheckPixelFormatIndexed, JumpTo6RWeb and OpenNetwork. The file imports System.Runtime.CompilerServices for that attribute. The attribute does nothing to what these methods compute. It only stops the JIT from folding them into callers. For tiny bodies, and especially for the one-line property accessors in classes like MapNodeInfo and MusicItem, that costs a call per access for no reason.

The cause is simple: the attribute is applied blanket-style rather than where someone needed it. I don't see a caller that depends on a stable frame. That would mean something walking the stack, using GetCallingAssembly, or relying on a method showing up in a trace. Before deleting anything I should confirm that nothing in the project does this. GetFunctionHandle in ExecEnter loads assemblies via reflection, so that area probably deserves a quick look. I also want to check that no code reflects on MethodImplAttributes for these members.

An alternative would be to keep the attribute selectively, or switch to AggressiveInlining on the hot accessors. Both keep decoration that nobody asked for, and AggressiveInlining adds a new claim I can't justify. Plain removal lets the JIT apply its normal heuristics, which is the default everywhere else in .NET. The change is purely declarative, so the method bodies stay untouched. The comments around CheckPixelFormatIndexed's lazily built table and JumpTo6RWeb's appended query stay as they are.

Once every use in a file is gone, its using System.Runtime.CompilerServices must go too, or it becomes a dead import. I need to check each file for any other type from that namespace before dropping the using. The same treatment applies across the other files: DataStructure's FloatButtonElementData and MusicItem, the Search Resources class, ExecEnter in Material.Proxy, and MapNodeInfo. Further files probably need it as well, so a solution-wide search for NoInlining is the way to make sure none are missed.

For tests, behaviour is the thing to pin down, since nothing about results should move. ToHex should still return an empty string for null or empty input. GetStrMd5 should give the same digest for known bytes. DeepCopy should still handle null. The MusicItem and FloatButtonElementData round-trip through writeData and their ReadData constructors should produce identical bytes. A release build should also be run to confirm it still compiles without the import.